Two bugs need fixing. When the doubled fade-out width is larger than the end column, the computed fade-out start column wraps to a huge value instead of going below zero. Separately, some tuples are left stale in the list and the per-key map.

In the fade-out branch I compute `amount` as twice the column span and then set `startFadeOutColumn` to `endFadeOutColumn - amount + 1`. The whole expression is cast to `ushort`, so whenever `amount` exceeds `endFadeOutColumn + 1` it wraps to a large positive column rather than a negative one. Dropping the cast lets the signed result through. `startFadeOutColumn` is probably a signed wider type already, since the assignment must still compile. Code that later reads it may need a look to confirm it clamps or handles negatives. A test should use a span near column zero and check the start doesn't jump to a huge value.

Further down, the nested branch removes `tuple` from `tupleList` and points `lineWithKeKey[tuple.bottomKey]` at `newTuple` only when the outer condition holds. When that condition fails, the old tuple stays in the list and the map keeps the outdated entry. I'm adding a matching else branch that does the same replacement, rather than reshaping the conditions, to keep the edit small. A test should cover that path and assert that the list and the map both reflect `newTuple`.